Building this launcher produces compiler warnings for variables that are assigned and never read. One holds the started process, and two hold exception text inside the catch blocks that move files and folders. The warnings should go away, and the launcher should behave exactly as it does today.

Right now the launcher stores the result of Process.Start in a local, proc, that nothing ever reads. Each catch in the file-move and directory-move helpers also builds a Message string from ex.ToString() and then drops it. The compiler flags all three. Since the catches only swallow the error, I can make them catch (Exception) with no variable and delete the Message line. The Start call can be a plain statement with its return value ignored. I considered logging the message instead, but that would change behaviour, and for now I only want a quiet build.

The sibling helper class has the same pattern, plus an empty try/finally inside a using block, so I'm cleaning that up at the same time. Errors are still swallowed exactly as before, so a failed move still continues with the next file or folder. A test should check that moving over existing files and nested folders works as it does now, and that the build shows no unused-variable warnings.